In the one-touch bar settings dialog, the background image preview does not work. Typing or choosing a path in the background image field only repaints the item list and preview, and nothing ever loads the image. The colour swatches, transparent patterns and text font that the drawing code uses are also never prepared when the form loads. The preview should show the chosen background image, or the transparent pattern when the path cannot be read, so users can check the design before saving.

Right now txtBackImagePath_TextChanged only invalidates cmbItem and picPreview. Whatever oneTouchKeyboardImage and oneTouchKeyboardImageSize hold, a new path never changes them, so the preview cannot follow what the user types. Fields such as itemColors, transparentColorImage, transparentKeyboardImage (with their sizes) and textFont exist on the form, but OneTouchBarSettingForm_Load sets the icon and creates defaultDesign and never fills them. The owner-draw code probably runs into empty values. In Load I set them up: itemColors as New Color(21) {} (22 entries), the Transparent64 and Transparent400 resources with their sizes, and a 12pt font in the form's font family. The resident setting control gets the same setup with its own array length.

To load the image I reuse the existing loading logic and do not write new file handling. I keep one read-only OneTouchKeyboardDesign, set its BackImagePath to the text box value, and take BackImage. If that is Nothing, I fall back to transparentColorImage. That handles an empty, partial or invalid path while the user is still typing, as long as BackImage returns Nothing for those cases rather than throwing, which I still need to confirm. I refresh the cached size from whichever image was picked, then invalidate as before. A test should check that a valid path changes the preview image and its size, and that an invalid path falls back to the transparent pattern.